When drawing a wall in Left or Right input mode, if the two picked points coincide in plan view but differ in height, the tool ends up normalizing a zero-length direction. That gives a broken or missing wall or cursor preview. Points that are identical in plan should be handled cleanly: no wall is created, and the cursor preview falls back to plain centre-line behaviour rather than failing.

The early return before the direction is normalized compares the full 3D `start` and `end`. Two points stacked vertically at the same x/y pass that check, yet every later step works on `start2d` and `end2d`, so `end2d.Subtracted(start2d).Normalized()` runs on a zero vector. The guard should test exactly what gets normalized. I promote the 2D points to `Vector3` and use `NearEqual`, which reuses the existing tolerance without needing a 2D overload whose existence I haven't checked.

The cursor-box code further down has the same weakness. In the Left and Right cases it computes a perpendicular from the 2D segment with no guard at all. There I don't want to return and lose the preview. Jumping to the Axis case with `goto case` draws the box on the unshifted points, which is the only sensible result when there is no direction to offset along. Axis never normalizes, so it has no equivalent problem. A test should cover points equal in x/y but different in z: no wall is created, and in Left or Right mode the cursor box matches the Axis one.